ProcessPhotoBoothAi leaks its 1200×1800 canvas bitmap whenever it bails out early with a failure response or hits an exception. Repeated failed sessions on the photo booth keep unmanaged GDI memory alive. The canvas should be released on every failure path.

Right now ProcessPhotoBoothAi declares the canvas as a local inside the try block and allocates a new Bitmap(1200, 1800) right after resolving the palette and theme. When the AI image branch falls into its else arm, it returns a Success = false response without disposing the canvas. The catch block can't see the variable at all, so any exception after the allocation leaves it undisposed. A Bitmap holds a GDI handle and a large native buffer. Waiting for the finalizer on a booth that retries often is a real risk.

I'll hoist the declaration above the try, initialized to null, and make the allocation a plain assignment. In the else branch I dispose it before returning. In the catch I use canvas?.Dispose(), since an exception can happen before the allocation, for example in the early SelectedMenu checks. I'm not using a using block or a finally. On the success path the canvas probably ends up in the response or is consumed later, so blanket disposal there could break callers. I still need to check how the success path hands it off. A test should force the else branch and an exception thrown after the allocation, then confirm the canvas is disposed both times.